A hardware tree test leaks state into later tests. The tree view model built in one test stays subscribed to the shared SoMachineBasicContext singleton after the test ends. When a later test sets a new project with a service locator that has no catalog, the stale tree tries to load and breaks that test. Tests should stay isolated.

The test builds a tree, adds a TM3-DI8 extension to the PLC, reads the CPU node and asserts on its serial line ports and extension header. The tree keeps listening to PropertyChanged on SoMachineBasicContext.Instance, which is a process-wide singleton. Nothing in the test unsubscribes it, so the next test that assigns a project makes this tree reload. That later test's service locator probably has no catalog, so the reload fails there. The failure shows up in the wrong test.

I don't see a detach hook on the tree, so I'll do it in the test itself. I read the backing PropertyChanged delegate field on EntityBase through reflection and remove every invocation whose Target is this tree. I do this right after reading the cpu node, before the asserts. That way a failing assert still leaves the context clean. Matching on Target removes only this tree's handlers and leaves other subscribers alone. This approach depends on the field name staying "PropertyChanged". A proper unsubscribe method on the tree would be cleaner later.